A rewarded video should be reported to the Android side as shown exactly once. Today the coin-bounty and next-day-picture entry points probably report a single video twice, which inflates the shown-video counts that the Android side receives.

The short overloads, PlayRewardAd(Action, Action) for the coin bounty and PlayRewardNextDayPictureAd, each forward to the general PlayRewardAd with a reward type and Appodeal.REWARDED_VIDEO. Right after that call, each one also calls AndroidModel.AdShowVideoAd(). My reading is that the general path already reports the show, so these two wrappers probably report twice. That report should come from one place for every reward kind. I still need to confirm where the general path emits it.

I could drop the report from the general method and keep it in the wrappers. That would leave every other reward type, such as booster or image unlocks, without a report. So I remove the extra calls from the wrappers and leave the general path as the single source. The per-day rewarded-video test already plays two booster videos and one image video. It should now also require exactly three "[AndroidModel] show video ad" log lines, one for each video shown.